On the reader settings tabs, some rows of drop-downs are wider than the page. The prefix and suffix pickers each sit five across in a single row. Other panels in the settings window have the same problem, such as the row of BR pickers and the SOFF command pickers. The right-hand pickers end up outside the visible area. They can only be reached by scrolling sideways, or not at all. Every control on every reader settings page should be visible within its page using vertical scrolling alone, so nothing is cut off at the usual window width.

In tableLayoutPanel12 the five prefix combo boxes, comboBox_PREFIX_1 to comboBox_PREFIX_5, sit in row 3 at columns 1 to 5. The five suffix combo boxes sit in row 4 at the same columns. label46 labels row 3 and label47 labels row 4. Five combo boxes side by side plus the label column make the grid wider than the tab page. That width is the cause. A page's vertical scroll bar can bring a control into view, but it cannot help with something that overflows to the right. I could shrink the combo boxes or turn on horizontal scrolling. Shrinking probably clips their contents, and sideways scrolling is exactly what the page should not need.

So I reflow the grid to two value columns, matching comboBox_SEPA_2, which already uses column 2. The prefixes fill rows 3, 4 and 5: pairs in columns 1 and 2, with the fifth alone in column 1. The suffixes follow in rows 6, 7 and 8 the same way. label47 moves down to row 6 so it lines up with the first suffix row. label46 stays at row 3. No two controls share a cell. The separator row and the rows above it keep their positions. The panel's column and row counts and styles come from resources via ApplyResources. Those resources probably need updating to two value columns and at least nine rows, and I still need to check them. The same reflow applies elsewhere. The BR pickers become a single column in tableLayoutPanel7, and the eight SOFF pickers become two columns in tableLayoutPanel14.

The test should select the reader settings tab and visit every page of Tab_Reader_Settings. For each visible control, including nested ones, it moves only the vertical scroll bar toward the control and then asserts the control is in view. It should report the page text and control name of anything that stays out of view, so any remaining overflow is easy to find.